A running page-footer count over a double (or other non-int) column does not carry over from page to page. Each page shows only its own count instead of the running total. Running counts should accumulate across pages whatever the counted field's type is.

When a running page summary is not on the first page, the code adds the carried value preVal to the page's funcValue. It picks the cast from field.Typecode. For a Count aggregate over a double column, that means casting to double. But funcValue is probably a boxed int, because a count is an int whatever the field's type. Unboxing an int as double throws, the catch keeps the page's own value, and the running count resets on every page.

I will branch on the runtime type of funcValue instead of the field's declared type, so the addition uses the type the aggregate actually produced. A null carried value from a page without detail rows still throws inside the try, and the page's own value is kept as before. A test should build a multi-page report with a running count over a double column and check that the footers read 32, 63 and 90.